When a mailbox is added to a domain whose IMAP servers or EWS URLs are not configured yet, the user is sent to the domain configuration page. That page never tells them why they landed there. The redirect should signal the missing setup as an error, so the page can explain it.

When the migration type is IMAP and SourceServer or TargetServer is empty, the mailbox action redirects to EditDomainConfig on the Domain controller. It does the same for EWS when SourceEWSurl or TargetEWSurl is empty. In both cases it passes op = "AddMailbox" along with the Id. The redirect is really a failure path, yet nothing marks it as one. Other controllers are moving to a consistent set of route values, with success = "True" on redirects to Home/Index. Following that pattern, the failure here should travel as error = "AddMailbox".

I'll rename the route key in both branches and leave the condition checks and the target action as they are. EditDomainConfig probably reads op today, so its parameter and its view handling need a look. Otherwise the message will still be dropped. A test should assert that, for each migration type, a missing source or target value redirects with error = "AddMailbox" and the domain Id.